The 1098-E data handler in the Forms2026 namespace is harder to read than it should be. Several methods build a value, store it in a local, and return the local on the next line. The DataTable sent as the table-valued parameter is held in a variable named as if it were an array. Reading the row Id goes through a cast that adds nothing. I want this tidied so the code says what it does, with no change in behaviour. The generated SQL, the parameters sent and the mapped objects must all stay exactly as they are today.

Right now this handler has a habit the sibling form handlers share. ChangeListType and ExtractOperableItems each filter the incoming objects with IsAssignableFrom against I_1098_E, assign the result to operableItems, and then return it. The SQL builders GetInsertSql, GetUpdateSql, GetSelectSql and GetDeleteSql do the same with a local named sql or sqlValues. That last name is misleading in the delete builder, because the value is the whole statement, not a values clause. None of these locals is used again, so each is noise between building the value and returning it.

The naming issue matters more to me. In the two places that build the @rows parameter, the result of GetDataIntoTableValue goes into dataItemsArray. The comment nearby talks about the DataTable's columns following the table type's order, and SqlDbType.Structured expects a table. So "array" points a reader the wrong way. I will rename it to dataTable. The SqlParameter keeps its name "@rows" and its TypeName "Forms2026.1098-E_tbl", so the server sees exactly what it sees now.

In the row-mapping code the Id is set through ((IId)dataObject).Id. I intend to assign dataObject.Id directly. That only compiles, and only means the same thing, if dataObject's static type exposes Id publicly. That probably holds, since the 1098-E interface presumably extends IId. But if the concrete type implements Id explicitly, the cast is load-bearing, and I need to check the declaration before dropping it. The compiler will tell me either way, which is why I'm comfortable making the change.

I considered going further. I could fold the repeated IsAssignableFrom filtering into OfType<I_1098_E>(). I could also pull the shared parameter-building into a helper, since the same block appears in two methods. I'm not doing either here. OfType uses the same kind of type test but is a different call, and a shared helper changes structure rather than readability. Both deserve their own review. The aim now is edits small enough that each is plainly equivalent: inline a return, rename a local, drop a redundant cast. The other form handlers are getting the same treatment. That includes the W-3C, 5498 and 1099-A classes, where single-use locals are inlined and, in the W-3C and 1099-A classes, a table variable is renamed. Keeping this file in step with those avoids a half-converted pattern across the namespace.

There are no real edge cases, because evaluation order and values don't change. The Substring calls that trim the trailing ", " still run before the concatenation. The delete statement is still "DELETE a " followed by the FROM/INNER JOIN on @rows and the ON clause on Id. The comments about why the column lists are never empty still apply as written. I'll keep them in place and make sure no comment refers to a variable that no longer exists.

For tests, I want the generated insert, update, select and delete SQL pinned as exact strings, so any accidental reordering during inlining shows up. A round-trip through the select path should confirm Id is still read from the row as a long and set on the object. ExtractOperableItems should still drop objects that don't implement I_1098_E and keep the ones that do, in their original order.